The test files in the PuyoDefense.Tests project start each test's descriptive comment with a tag such as "J6:", "J12:" or "J13 and J14:". These labels point to a numbering scheme that the code does not explain, so readers cannot tell what they mean. The comments should read as plain descriptions of the behaviour each test checks, with the label gone and nothing else altered. This should apply the same way in every test file, including the mini-game tests.

In the mini-game tests, each [Fact] has a comment above it that describes the flow the test drives: outrunning the dino by tapping A, being caught, feeding the hatchling, placing tray units in the puzzle, the replay grid, and the slingshot. Every one of these comments begins with a label like "J6:", "J7:", "J8:", "J11:" or "J12:". The codebase never defines these labels. A reader who sees them assumes they refer to some external list, and the tests cannot be read on their own. The descriptions after the labels are already complete sentences that say what is tested, so the labels add nothing a reader can use.

I will delete the leading label and capitalise the first word of what remains, so "J6: tapping A…" becomes "Tapping A…". The wrapped second lines and the test bodies stay the same. I considered replacing the labels with fuller cross-references, but a reference only helps if its target lives next to the code, and these do not. I also considered renaming the test methods, but their names already describe the behaviour, so that would be churn. The comments that carry two labels, "J13 and J14:" and "J15 and J5:", need the whole prefix dropped, not just the first tag.

The same cleanup has to happen in the menu, level, boot and save/load test files, including the class-level comment on SaveLoadTests. Otherwise the labels would survive in some files and not others. Since only comments change, no test behaviour changes and there is nothing new to assert. The check is that the suite still builds and passes, and that a search for the "J<number>:" pattern turns up nothing left in the tests.